The Base library carries only part of the enum set from 013's src/RennoLix.KINGSTAR.cs. The motion command interface and the axis and group interfaces are moving into Base. Once there, they name axis parameter codes, buffer and execution modes, polarity, encoder, source, homing, cam, circle and spline options, and none of these exist in the RennoLix.KINGSTAR.Base namespace today, so the moved code cannot build. Base needs the full enum set under its own namespace. Every member must keep its exact numeric value, because callers and the controller exchange these numbers.

Today this file declares a small subset of enums in RennoLix.KINGSTAR.Base: McCamInterpolationType, McControlMode, McDirection, McKinType, McMotionState, McProfileType, McTriggerSourceType, SafetyType, the Axis/IO type, and the long error-code enum that ends with the errSoe entries. Its header says it holds only the types the Base library's own files use. That was true while Base had no motion API. Now IMotion, IAxis and IGroup are moving into Base.Api and Base.Class. IMotion alone takes McPolarity, McEncoder, McExecutionMode, McAxisParameter and McSource, and IAxis exposes McPolarity and McEncoder as properties. Without these types in Base, the moved interfaces don't compile.

I could add only the enums the three visible interfaces name, in keeping with the old header. But the rest of IMotion and the other interfaces still to move will almost certainly reach for McBufferMode, the cam modes, McCircMode, McHomingMode, McSyncMode, McTransitionMode and the others. Growing the file one enum at a time with each moved file means churn and a build break each time. I'll move the whole set now and change the header to say it holds the types of 013's src/RennoLix.KINGSTAR.cs, with no "that Base uses" qualifier. Having Base reference 013's assembly for these types is the wrong direction for the dependency. Replacing them with plain ints would throw away the names callers write.

The numbers are the contract. McAxisParameter runs 1 to 17, then restarts at 1001 and goes up to mcEnableModuloAxis at 1086. The gap between the blocks is not a valid code, and nothing may be renumbered. McGroupParameter also starts at 1001 but is a separate enum, and group codes must not be mixed with axis codes. I'll put both points in doc comments, because the similar ranges invite confusion.

Several defaults need notes as well. default(McAxisParameter) is 0 and names no member. The same holds for McSplineMode, whose only member mcBSplines is 2, and for McCamInterpolationType, McCamStartMode, McGroupParameter and SafetyType, whose members start above 0. McBufferMode is the opposite case: mcAborting is 0, so an uninitialized buffer mode silently means aborting. McTransitionMode jumps from mcNone at 0 to mcCornerDistance at 3, leaving 1 and 2 undefined. McLengthType's mcTime and mcCount turn an accompanying length into seconds or a count. The existing note on McDirection about its non-monotonic order stays as it is. While I'm in the file, I'll split the cramped closing brace at the end of the error enum onto its own line.

Beyond this file, the callers in 013 that use these enums need their usings or qualified names checked, and I still need to decide whether 013 keeps duplicates or refers to the Base types. Two same-named enums in different namespaces would be ambiguous anywhere both are imported, so that needs a look before the remaining interfaces move.

A test should pin the numeric values, not just the names. Useful anchors are mcMaxJerkApplication at 17, mcAlias at 1001 and mcEnableModuloAxis at 1086 in McAxisParameter, and mcMaxJoltACS at 1006 in McGroupParameter. It should also check that Enum.IsDefined is false for 0 in McAxisParameter and McSplineMode, false for 1 and 2 in McTransitionMode, and true for 0 in McBufferMode. It's worth asserting that every enum the moved interfaces name resolves under RennoLix.KINGSTAR.Base, so a later move can't silently drop one.